The image selection preview works on the page records that the database helper keeps, but a record offers no way to turn its stored thumbnail bytes into the image object the preview uses. It also cannot re-read an image from the terminology's image store by its place there, or tell which record in a list has an image of a given pixel width. These lookups are wanted on the page record itself, so the picker and the preview resolve images the same way. The result list must also point at the record list type where it now lives.

Today PageRecord in DatabaseHelper is plain data: Title, Path, Source, Summary and the Thumbnail bytes. The image code in ZalriDex works with ImageObject, which holds ObjektDaten, a payload pzz and a Width that ahx reads by decoding the payload. Nothing links a PageRecord to an ImageObject, so each caller would have to repeat that copy-and-measure step. I put the lookups on PageRecord, where the data lives, rather than in Bildfunktionen. That module already builds ImageObjects from a loaded Image or an image request, but those paths start from a decoded picture and not from the stored bytes.

I need three things. First, an object for record Nummer of a list: its thumbnail becomes both ObjektDaten and pzz, and ahx then fills Width. Second, an object read again from TermEditorForm.Bildspeicher by the Index of an aaq key. It carries only the bytes as ObjektDaten, so any caller that needs pzz or Width probably has to set them itself. Third, a shared search over a list that decodes each thumbnail and returns an ImageObjektListe whose Id_Nummer counts from 1, which means index plus one. The width comes in as a string, so I compare it against Width.ToString. A list of Nothing returns Nothing, and so does a search with no match. A record whose thumbnail is empty or not an image would make Image.FromStream throw, and that still needs a look.

Separately, ResultList has to be declared as RecordCollections.RecordList, because the type is now reached under that name. Tests should pin down the 1-based Id_Nummer, the match on the first record with that width, Nothing for an empty or missing list, and Width set by the list lookup.